When a UI element with the UIGradient effect has zero height, the vertex loop divides by that height and produces NaN. That corrupts vertex colours and positions in the mesh. A flat or collapsed element should be left alone and not produce broken output.

In ModifyMesh, UIGradient works out uiElementHeight from the mesh bounds. If a Text component has a smaller fontSize, it clamps the height to that. Then it loops over every vertex and computes uvY as (position.y - bottomY) divided by uiElementHeight. With a zero height this is 0/0, which gives NaN, and Mathf.PingPong passes it straight on into the colour lerp. A fontSize of zero or less can also drive the value to zero or below, so I'll treat anything at or below zero as having no gradient to spread.

I could clamp the divisor to a small epsilon, but that only invents a gradient from noise. Returning early before the loop leaves the vertices as they came in, which fits a mesh with no height. Tests should confirm that a zero-height mesh comes back unchanged with no NaN colours, and that normal heights behave as before.